Several places in the bootstrap and attribute-setup code cast `sector` to `NativeWarden` before calling `AttachConnector` or `Newobj`, and one place casts `workspace` to `IConnector` before passing it to `DomainContext.FromConnector`. These casts seem unneeded and make the calls noisier and harder to read. I want these calls written directly against the variables' own types, with exactly the same behaviour as today: the same tables, vector and attribute descriptors are created, and the same table lookup happens.

Today `PrepAttributeDescriptor` takes a `NativeSector` and wraps it in `((NativeWarden)sector)` before calling `AttachConnector`. The bootstrap block does the same before attaching `Concepts.TablesTableId`, calling `Newobj` for `Concepts.SingleObjectHandleVectorId`, and attaching `Concepts.PlasmaHandleAttribute`. The table-lookup code wraps `workspace` in `(IConnector)` before calling `DomainContext.FromConnector`. No other file needs changing for the cast-free calls to compile, so `AttachConnector` and `Newobj` are probably already reachable on `NativeSector`, most likely because it derives from `NativeWarden`. In that case the casts only widen the type and add clutter. If they were real downcasts, they would also be a place where a bad cast could fail at runtime.

I am removing the casts and not adding more, or a helper that hides them, because the goal is simpler call sites with nothing new to maintain. The risk is in method binding, not in compiling. If `NativeSector` declares its own `AttachConnector` or `Newobj` with `new` rather than overriding, then calling through `sector` binds to a different method than calling through `NativeWarden`. I need to check `NativeSector`'s members before relying on this. Likewise, if `DomainContext.FromConnector` has more than one overload, dropping the `(IConnector)` cast on `workspace` could pick another overload or make the call ambiguous, so I need to check those overloads too.

A test should run the bootstrap path and confirm the same end state as before. The tables descriptor should be reachable through `Concepts.TablesTableId`. The single-object-handle vector should exist and have the plasma handle attribute engaged. `PrepAttributeDescriptor` should still set `Name` on the attribute descriptor. The property lookup by table name and property name should resolve the same `PropertyDescriptor` as before.